In the glass cuts table, revert and delete act on the wrong rows or on none. They do not follow what the user has actually selected in the picker grid. These commands should always operate on the rows currently selected in the grid, including multi-row selections.

The revert and delete paths read the selection from GlassCutsTableViewModel.SelectedItems. Nothing in this control keeps that collection in step with PickerViewGridView's own selection. The grid's Deleting handler already cancels the grid's removal and defers to the view model, so a stale or empty SelectedItems means the wrong rows are touched. The view model probably re-checks whether these commands can run when its collection changes. So I want to refill that same collection in place rather than assign a new one, which would probably bypass the change handler.

I'll handle the grid's SelectionChanged event. In it I clear viewModel.SelectedItems and add every GlassCutsDataRow from PickerViewGridView.SelectedItems, filtering with OfType so other item kinds are skipped. If the DataContext is not the expected view model, I return early. The event subscription in the XAML still needs to be wired. The glass picker gets the same refill from its grid selection for its select and delete commands. A test should select several rows, run delete, and confirm only those rows are removed and that command availability updates.